The flag that tells ReadSync's wait loop a reply has arrived, or that waiting has given up, has an unclear name, `griechished`. Nothing about it says what it means, so anyone reading the HID read path has to trace every place it is set before they understand the loop. The flag should have a name that plainly says "the reply is complete", used the same way everywhere, including the comment that explains the final report. How the code behaves must not change at all.

Right now `griechished` is a private bool that drives the wait in ReadSync. ReadSync clears it and sets `finish` to 0 before it starts the read. It then sleeps in 5 ms steps while the flag is false and bumps `finish` on each step. Once `finish` passes 101 it forces the flag to true. After that it waits for `readsPending` to reach zero and clears both values again. Other paths also set the flag to true. The timer-timeout handler does, next to disabling `timerTimeout`. So does the branch that appends a hex chunk and decrements `finish`, and so does the branch that appends the whole final report and sets `finish` to 10. In every case it means "stop waiting, the reply is done". The name gives no hint of that, and that is the only problem here.

I'm renaming it to `replyFinished`, which fits beside `wholeReply`. I'm not restructuring anything, not switching to an event or a wait handle, and not touching how `finish` doubles as both a counter and a marker. Those would change behaviour around timeouts and pending reads, and this is a readability fix only. The rename has to cover every assignment, the while condition, and the comment in the final-report branch that names the field. The field is private, so no other file should refer to it. Even so, I'll search the project for the old name in case it shows up in a string or a debug print.

No behaviour changes, so a build and the current read tests are enough. The check that matters is that the loop still ends on a real reply, and on the `finish` limit when nothing comes back.